Clean up leftover noise in the Guilds mod so it reads like hand-written C#. Today we have unused out-variables, explicit object-array wrapping for params calls, redundant casts, cryptic local names and stray "@dev" comment tags. The aim is easier maintenance, with no change in behaviour.

In this stats file, IncrementStatEnemy declares a local `key` only so that `Progress.IsBoss(name, out key)` has something to write into. The value is never read, because the check compares the raw `name`, so a discard expresses this better. The flush path wraps `pkg` in `new object[] { pkg }` before calling `InvokeRoutedRPC`. The method probably takes params object[], so passing `pkg` directly gives the same argument array. I should confirm that no overload would bind differently for a single ZPackage argument. The boss limit of 5, the clear-before-send order and the comment saying a lost RPC loses that batch all stay the same.

The same pass goes through other files. SendKey and Loc.T call sites drop their array wrappers. `Mine(out mineG)` becomes a discard. The TMP_Asset casts come out. Names like `bs`, `bp`, `adl` and `over2` get descriptive replacements. Since nothing should behave differently, a test should check that the Guilds_Stats payload and the boss deduplication are unchanged.